The "my games" cross-promotion panels never appear. The main menu should show three other games. The game-over and level-complete panels should show four more. Each entry needs a title, an icon and an area the player can tap. Today the scene has none of these objects. The data for the games is now set up at startup: names, store ids and tap counters. But nothing on screen shows it, so players can't discover or open the other games. A tap on an entry should open that game's store page and count the tap once.

The scene builder creates the levels panel with its buttons: rate, face and dhrek. The game-over panel gets the replay and main buttons plus the enbitti sprite and label. The won panel gets the level and score labels and the main, replay and next buttons. No object anywhere carries the rek scripts. Those scripts are probably what fill a label with a name from Ana.mygames_labels, put an icon from mygames_texs on a texture, and open mygames_adres on a tap. Without host objects they never run, so the promo feature is dead even though Ana prepares its arrays.

Each game slot is the same three pieces. The first is a label object with UILabel plus rekN_l_sc. The second is a texture object with UITexture plus rekN_t_sc. The third is a tap object carrying only rekN_tik_sc. I could write thirty-three Obj calls by hand, but that would be repetitive and easy to get wrong. Instead I'll add a small helper that takes a parent and a flat list of script types and walks it in steps of three. Each object is named after its script type's Name, because that is how the tests and scripts find it, for example "rek1_l_sc". Slots 1–3 go on the levels panel. Slots 4–7 are needed on both the over and won panels, so a second helper adds those four to whichever parent it gets. That way the two end panels can't drift apart. The helper assumes the list length is a multiple of three; a stray type would index past the end, so the call sites must keep triples intact.

The game-over and won panels both get objects with the same names, rek4_l_sc and so on. This mirrors how bitti_main_sc and bitti_replay_sc already exist in both panels, so lookups are probably scoped to the panel, or only one panel is active at a time. That is worth a look. The helper needs System's Type, so the file may need that using. I should also check that rek_toplam is seven, matching the seven slots.

The test should go to the main menu and read the three rek labels. They must name three different games. It should then click rek1_tik_sc and check that the market URL opened matches the shown game's entry in mygames_adres. Finally, tiklar for that game must be exactly 1 and the sum across all games must be 1.